The plot control's fields for flag placement and the export frame cache are named with opaque two-letter identifiers, so anyone reading or changing the export or cursor-drawing code must hunt for meaning. They should carry descriptive names. Behaviour must stay exactly as it is.

The fields em, ei, ej, ek and el each have a doc comment. em holds where cursor flags are drawn relative to the cursor line and defaults to Centered. ei is the cached static plot bitmap for exported frames, where null means render again. ej says whether exported frames draw the tracker. ek and el are the first and last export index of the tracked range, and -1 means no range. The comments are the only clue to what the names mean, and the names carry none of it. So I give the fields names that state their role: flagLocation, exportPlotImage, exportHasTracker, exportTrackStartIdx and exportTrackEndIdx. The types and initial values stay unchanged.

Every reader of these fields has to move with them. That covers InitExportBitmap, the GetExportPlotBitmap cache check and range shift, the CursorFlagLocation property, the local flgLoc, and the DrawCursor call. The fields are protected, so I still need to look for derived classes that use the old names. The compiler will catch any I miss. Behaviour does not change. A test should confirm that exported frames and the tracker offset within the start/end range match what they were before.